Before the cell size has been calculated for the instrument, point-and-figure bars (and likewise Renko bricks) treat a size given in points as a raw price distance. A zero size can also break the box count. Points should mean instrument ticks, and a zero size should be handled.

Right now CellSize returns _cellSize.RawValue when it is positive. Otherwise it falls back to _cellSize.Value unchanged. So a size of, say, 10 in points becomes a price step of 10 rather than 10 ticks, and that is wildly off for most instruments until the raw value is filled in. Reversal is CellSize times _reversalSteps, so it is off in the same way. I'll keep RawValue as the first choice. In the fallback I'll multiply by Instrument.TickSize when the type is NtbVariableType.Points, and leave other types as they are. The same fallback lives in the Renko builder's CellSize, so it gets the same treatment to keep the two consistent.

A second problem is in Continue: Math.Abs(close - _high) is divided by the cell size. With a zero cell this yields infinity or NaN. So when the cell is not positive I'll return true early and skip box logic. Tests should pin down the points-times-tick-size fallback, the preference for RawValue, and the zero-size guard.